The Flipkart B2B returns test only feeds one line per return, so it never checks what happens when one Flipkart return has several item lines. Those lines should come together as a single credit note, with tax added up across all of them. This needs to be pinned down because a multi-line return is a normal case, and a wrong tax total on a credit note would go into Tally without anyone noticing. The shared returns step also fills in "Nature_of_Return" for a fixed pair of rows only. It should fill every data row, so that reports of any length verify.

Right now FlipkartB2BReturnsBecomeCreditNotes is an expression-bodied test. It hands SalesReport two return rows, A{n} and B{n}, each with one line of 8000 taxable value at 9% SGST. The helper asserts that verification and upload succeed and then returns the voucher XML, but this test throws that value away. So it only shows that some credit notes are made. It says nothing about how the lines of a single return are combined.

I want a row for the same return A (same order OD-1 and invoice A{n}) under a new order item ID, I-3, with the same 8000 value. Two lines of 8000 at 9% CGST should come to 1440 of CGST on that one note. If the grouping by invoice is broken, the note would show 720, or the lines would split into two vouchers. Either result should fail the test.

The shared setup in SalesReport blocks this. For returns, it locates the "Nature_of_Return" column on the credit-notes sheet and writes "01-Sales Return" into rows 3 and 4 only. I take row 2 to be the header, since the lookup checks for the column name there, so data starts at row 3. A third data row would go to row 5 and be left blank, and the verify step would probably reject it. I could add row 5 to the hard-coded list, but then every longer report would need the same edit. A better fix is to loop from row 3 through sheet.UsedRange.LastRow, which is Enumerable.Range(3, LastRow - 2). This covers as many rows as the data has. The other return tests stay as they are, since they still fill rows 3 and 4.

To assert on return A, I need the voucher number the helper generates, and it only passes that number into the lambda as n. I'll capture it with an assignment inside the interpolation for the first row (A{number = n}). This avoids changing the SalesReport signature for a single test. Then I'll collapse whitespace before each tag in the returned XML, so that layout and indentation don't matter. After that I'll pull out the text from <VOUCHERNUMBER>A{number}</VOUCHERNUMBER> to the next </VOUCHER>, matching lazily so the match doesn't run on into voucher B.

The assertion looks for the CGST ledger entry with ISDEEMEDPOSITIVE Yes and AMOUNT -1440.00 inside that block. The sign and deemed-positive flag follow my reading of how a credit note debits output tax. I should check this against the XML the generator really produces, because if the expectation is wrong here the test will fail. Regex needs System.Text.RegularExpressions imported in this file, so I need to confirm that too.

Edge cases: return B keeps its single line, and its misspelled SKU still drives the expected "Inventory does not exists in tally." message. The extra A line uses the correct SKU, so it should not change that failure path. I'll add a summary comment on the test describing the 1440 expectation, so a reader sees the intent without working out the arithmetic.